Several places walk a sheet's rows from a starting row with their own inline range arithmetic and null filtering, and each copy is easy to get subtly wrong. The empty-sheet check should read its rows the same way the other sheet readers do, with identical bounds and null handling.

Right now the NotEmptySheetValidateProvider builds an Enumerable.Range that starts at Math.Max(Rule.StartRow - 1, 0) and runs for Math.Max(LastRowNum - start + 1, 0) rows. It calls sheet.GetRow on each index, skips nulls inside the Any predicate, and then runs ValidateEmptyRow. The same pattern, with the same clamp, is repeated in the value reader, the splitters, the merge task and the query code. I am pulling it into one extension on ISheet next to GetSheetIter in CalraZo.Utils.IO. It takes an optional first row and yields only the non-null rows. I prefer that to keeping a local helper in each class, because the off-by-one and empty-sheet clamp then live in a single place.

Here the call becomes GetRowIter with the clamped start, followed by Any(ValidateEmptyRow). I need the using for CalraZo.Utils.IO. A test should cover a sheet whose LastRowNum is below the start row, which should count as empty with no exception. It should also cover a sheet with null gaps between rows, and a single content row sitting exactly on the start row.